The image administration page loads child images by parent using a search-filter condition name that doesn't match the `EntityQuery.SearchFilterCondition` members. Across the codebase, condition names are inconsistent: Equal, EqualTo, Equals, equal, isNull, starts, OneOf. These all need to use the enum's real names so the page and its siblings build and filter correctly.

In this page, there are two parent-child image queries. One fetches the children of the root image folder (identifier 1). The other fetches the children of a selected `imageData`. Both use `SearchFilterCondition.Equal` on "Parent.Identifier". Elsewhere the same equality test is written as EqualTo, Equals or equal, null checks as IsNull or isNull, and prefix searches as starts. This is probably the cause: the enum only has one spelling for each condition, and the other spellings don't compile. The related files settle on `Is` for equality, `IsDBNull`, `StartsWith` and `In`, so I'm using `Is` here to match. I'm not adding aliases to the enum, because that would keep the inconsistency going.

The change only renames the condition. The values compared and the sort by "Name" stay as they are. Other files also adjust related names, such as `PermissionRoleTypes` and `CustomFieldType`, and the remaining unshown files still need a look. A test should confirm that the root and per-folder queries return exactly the direct children of the given parent, sorted by name.